Players ranked 7 to 15 see one rank missing from the leaderboard, between the top list and their own window. A player at rank 12, for example, sees ranks 1–5 and then 7–17, with rank 6 gone. The list should run without a break, so no player vanishes from it.

In `LoadRanks`, ranks 7 to 15 call `OnGetWorldRankList(currentUserRank - 7)` to fetch the top list. The player's window covers plus or minus 5, so it starts at `currentUserRank - 5`. The top list therefore ends two ranks below the window's first rank, not one. This is an off-by-one: the request should be `currentUserRank - 6`, so the top list stops just above the window. I'll fix the count rather than widen the window. The window size of plus or minus 5 is shared with the other branches, and the comment there describes it as fixed.

Checking the ends of the range: rank 7 then asks for one entry (rank 1) and its window starts at 2. Rank 15 asks for 9 entries and its window starts at 10. Both are contiguous. Ranks up to 6 and from 16 take other branches, which I leave alone. The comment's example must change from 5 entries to 6. In `ThePlayersRankDecidesTheTopListAndTheWindow`, the rank-12 case should expect ranks 1 through 17 with 6 present. The rank-3 and rank-20 cases should probably stay as they are.